The EModel wrapper's constructor and Dispose method are hard to read. They use throwaway locals named pi2, flag, flag2 and flag3, which copy a condition into a variable and then test that variable. The code should read plainly and say what each value means, with allocation, construction, cleanup and disposal behaving exactly as they do today.

The constructor allocates 157296 bytes through Module1.@new and then calls Module1.bjj on the block if it is non-null. The result goes into a temporary pointer, and a boolean records that construction finished. A finally block deletes the raw block with the same size only when that boolean is still false, which means bjj threw. Dispose copies disposing into a local before testing it. Each of these locals only mirrors an expression. I will rename pi2 to impl and the completion flag to constructed, and I will test pi != null, !constructed and disposing directly. I am keeping the try/finally and the flag rather than moving to a catch-and-rethrow. The flag pattern frees memory on any abnormal exit and keeps the control flow the same, so this change stays a pure rename.

The sibling wrappers around EPerezResults, EPerezInput, ESolarAnalysisController and the others get the same cleanup so they stay consistent. The null-allocation path still stores a null m_pImpl, and I am leaving that as it is. A test should check that construction sets m_pImpl and m_bAutoDelete, and that Dispose(true) still calls ReleaseNative.